When the human renames themselves between ranked matches, the ranked history should keep treating them as the same entry. Today each score takes its name from the player's current profile. A rename therefore loses the human's place in the season's history.

Right now `ScoreSetter.OnRankGameEnd` sets each score's `playerName` from the player's `PlayerProfileSetter` profile name and then hands the scores to `rankScoresHolder.OnMatchEnd`. The ranked history matches results by that name. So if the human types a new name into the name field before the next match, the result is probably filed under a new name instead of the existing entry. The season's teams have one player each and sit in the history's order. That lets me take the name from `rankScoresHolder.rankTeamScores.playerScores[player.teamNo]` instead of from the live profile, so the entry stays stable across renames. I prefer this to renaming the history entry: the stored name is the identity the history already relies on, and I don't want to rewrite past records. The indexing by `teamNo` only holds if team numbers line up with the history's order, and that still needs a check.

The ExtrasTests ranked loop should type "Player" into NameField before the first match and "Zed" before the second, then play out both. The name comparison should then cover only the non-human players against `season.teams.Skip(1)`. The human's object name now probably differs from its kept entry, and I'm assuming its entry comes first. The test should pin down that the other players' names still line up after the human renames.